The game's spreadsheet-driven tables, such as the coin drop table's StartPercent and EndPercent, misread or fail on decimal values on devices whose locale uses a comma as the decimal separator. Sheet values should load identically regardless of the player's locale.

Right now this coin table parser reads StartPercent and EndPercent with the one-argument float.Parse. That uses the current thread culture, and the existing comment even admits the sheet's separator has to suit the device locale. The sheets are authored with a decimal point, so on a locale like German or French a value such as "0.5" either throws a FormatException or gets misread. That corrupts the drop ranges or breaks loading entirely. I'll pass CultureInfo.InvariantCulture and import System.Globalization, then reword the comment. I'm not switching the thread culture globally, because that would reach into UI formatting. The other float.Parse calls in the gem, density and drop-count tables need the same treatment. I'll sweep the rest of the project for remaining culture-sensitive parses too.

The DropCoinType fields that follow are probably integers, per the gem table's remark, but I should check whether they use int.Parse. Integer parsing is far less sensitive to culture, though signs and group separators still differ.

A test should set CurrentCulture to something like de-DE, parse a record containing "0.25", and assert StartPercent equals 0.25f. It should also check that an en-US run gives the same result.